The test classes for corporate settings, the settings service, progress and feedback can run in parallel. They all use PlatformEnvironment, which builds its paths lazily without locking, so the runs can interfere and fail intermittently. These classes should run one after another. Corporate settings should also be obtained the way the program resolves them.

Today CorporateSettingsTests, SettingsServiceTests, ProgressServiceTests and FeedbackServiceTests have no collection attribute. xUnit therefore probably puts each class in its own collection and may run them at the same time. Each class loads services through a WorkingContext that touches PlatformEnvironment, and PlatformEnvironment fills its paths lazily without locks, so two classes can race on first use. I could add locking inside PlatformEnvironment, but that changes production code to suit the tests. Putting all four classes in one shared collection, "Installation", serialises them and leaves the platform alone. I also write a comment on each class saying why it belongs to the collection.

In CorporateSettingsTests the corporate settings are loaded by casting the result of DlcManager.Load with a hard-coded id string. I switch to DlcResolver.Get<ICorporateSettings>(), which resolves the object by interface instead of by id.

SettingsServiceTests casts Service straight to ISettingsServiceToolingExtension. I change it to ask for the extension through IServiceProvider.GetService, so the test stops assuming the service object itself implements that interface. The existing assertions stay as they are: the imported value 42 still has to read back, and the schema failure and the IOException cases still have to hold.